A mixer set to show a fake colour fails when it has no single mesh indicator. It also fails when one of its output slots is empty. In both cases it throws, and the target line never gets fed. A mixer set up like this should still succeed, feeding and tinting whatever outputs and indicators it actually has.

In MixerScript, the fake-colour branch sets the colour on SourceMeshIndicator's material with no check. A mixer that uses only SourceMeshIndicatorList, or has no single indicator at all, therefore throws before the list loop runs. The output-assignment code has a second fault. It tests `c != null` and then, in the else branch, writes `c.Source = null` and `c.shouldRecheck`. That else also runs when c itself is null, so an empty slot in Outputs dereferences null. I'll guard the single indicator before the list loop. Each else becomes `else if (c != null)`, so null slots are skipped. I'm not reshaping the control flow. In the second spot, where a non-null output with assignSrc false still gets its source cleared, I keep that behaviour.

SourceScript has the same problem. Its indicator update only runs when SourceMeshIndicator is non-null, even though it then checks the list. The condition should also accept a list on its own. Tests should cover three things. First, a mixer with UseFakeColor, no SourceMeshIndicator, and Outputs holding a null entry still fills its line. Second, a source with only a list indicator gets tinted. Third, turning the block raises no exception.